When a vCenter fault comes back, the wrapper library resolves the proxy type by stripping "Fault" from the name. Because every occurrence is removed, names that contain "Fault" internally, such as RuntimeFaultFault, resolve to the wrong type or throw TypeLoadException. Every fault should map to its correct proxy type.

The code first looks up the fault's type name in the VimApi25 assembly with throwOnError false and ignoreCase true. If that returns null, it retries after string.Replace("Fault", ""), and this time the lookup throws. Replace strips every occurrence. That works for InvalidLoginFault → InvalidLogin, but RuntimeFaultFault becomes Runtime instead of RuntimeFault. Any fault whose base name contains "Fault" therefore fails the second lookup with TypeLoadException rather than surfacing as the real fault.

The fix removes only a trailing "Fault", which I do with Regex.Replace and the pattern "Fault$". Checking EndsWith and then taking a Substring would also work. The regex keeps it to one line. The fall-through to a throwing lookup for truly unknown names stays unchanged, and I update the comment to match. A test should pin InvalidLoginFault → InvalidLogin and RuntimeFaultFault → RuntimeFault, probably by triggering a runtime fault against the lab and checking the wrapper type.